The answer dump in the test back end leaves things out. Public fields on answer objects never appear. Indexed properties never appear. Indexed methods only print when a matching count property exists. Arrays of answer objects are not listed element by element. Because of these gaps, wrong values can go unnoticed: the vehicle answer passes the meldcode where the duplicaatcode belongs. I want the dump to show every answer member. That includes fields and indexed properties or methods with or without a count, and each array element. I also want the duplicaatcode mix-up fixed.

Right now mtdVweAfdruk walks the public instance members of an object. At the top level it keeps only those whose name starts with "prpAntw". It prints two kinds of member. The first is a property with no index parameters. The second is a non-special method taking exactly one Integer, which it calls for each index from 0 up to one less than the value of a count property found among lokTellers, matched by name stem. Fields fall through both branches silently. So does a property with an Integer index parameter. An indexed method with no matching count also disappears, because of the Continue For when lokTeller is Nothing. So the dump can be quiet about data that is actually there.

mtdVweRegel has an ordering problem. It first asks whether the value's type comes from the torvoDex assembly and is not an enum, and only then whether it is an Array. An array type reports the assembly of its element type, so an array of answer objects probably matches the first test. It then goes into mtdVweAfdruk as if it were a single object, instead of having each element printed under its own index. I will put the Array test first, so arrays are always split into elements, and only then recurse into torvoDex objects.

In mtdVweAfdruk I want one path for both indexed properties and indexed methods. I will record the parameter list and a small reader delegate. For a property the reader is GetValue with the index array, and for a method it is Invoke. Fields get printed directly through GetValue. After that, a zero-parameter member is printed only if it is a property. This keeps parameterless methods such as ToString or GetHashCode out of the output. Any member with exactly one Integer parameter goes through the indexed loop, whichever kind it is. Using a delegate avoids writing the counting loop twice.

When no count property matches, I still want the values. I will probe indexes from 0 up to a cap of 1000. I stop at the first index that returns Nothing, or whose call throws a TargetInvocationException. That exception catch applies only when there is no counter. With a real counter, a failing index should still surface through the outer catch, as it does today, and a Nothing inside the counted range should still print as an empty line. The cap guards against an indexer that never returns Nothing. Exceptions that are not wrapped, such as an argument mismatch, are not caught by the inner handler and will probably propagate out of the dump. That seems acceptable given the parameter-type check.

The lambdas capture lokLid and parObject, but they are used straight away within the same iteration, so a later iteration cannot change what they see. lokParameters starts as Nothing. It is only read after lokLezer has been checked for Nothing, and the two are always assigned together, so there is no null dereference.

The fuller dump also exposes a real bug elsewhere: prpAntwVoertuig passes varAntwVoertuig.meldcode as the second constructor argument, where duplicaatcode belongs. That needs fixing alongside. For tests, I would use a fixture with an indexed property that has no count and returns Nothing after a few entries, and pin that it prints exactly those entries. I would also pin that a counted indexed method prints exactly the count, that public fields appear, and that an array of answer objects expands per element with nested members. Finally, a vehicle answer should show a duplicaatcode distinct from the meldcode.